Hero 102 cannot be bought in the hall store. It should be on sale for 8000 gold. A player short of gold should be refused with "Not enough gold." A player with the gold should get the hero with his own skin and weapon, and he should then appear in the hall's hero rows.

Hall3Tests pins the exact list of store item IDs that GetCanBuyStoreItem returns. Today that list is 1, 3, 4, 5, 6, 7, 8, 9, 10, and ID 2 is missing from it. Making hero 102 buyable means the store data gains a row. That row is probably ID 11, but I still need to confirm this in the store table. Once it exists, this strict equality fails even though nothing about the off-sale checks has changed. So I extend the expected array with 11 rather than loosening the assertion to a subset or a count. Keeping the exact list means an accidental extra or missing row still gets caught. The checks around it stay as they are: the hero skin 501 reason, hero 999, and the expired gem row.

The real behaviour gets its own test in the jobs store suite. It clicks buy on hero 102 without enough gold and expects the refusal message. It then tops the player up by 8000 and buys again. After that it asserts that the player owns hero 102, that the gold is back to its starting value, that the player owns skin 10200 and weapon 50200, that the HeroStarPanel lists 102 once the player returns from the store, and that the engine recorded no exceptions.